When the viewer saves a config, the EnrgConsAlrm line comes out with six fields. The presence-detected-state value is dropped, so a loaded seven-field line never round-trips intact. Saving should write all seven fields in order, so a saved file matches what was loaded.

Today both save paths in SaveAndLoadFunctions build EnrgConsAlrm from six text boxes: state, enabled, sensor digital input, sash max-open trigger, in delay, out delay. That holds for the encrypted and the plain branch alike. The form already has tbAVC6_EnrgConsAlrmPresenceDetectedState, but it is never written, so the fourth field of a seven-field input is lost and everything after it shifts left. The fix is to insert that box between the sensor digital input and the sash trigger in every builder. That covers both branches in both save routines, and the six-field comment should be updated too. I probably should check the load side to confirm it maps index 3 to the same box.

For tests, the viewer fixture's line "EnrgConsAlrm=0,0,0,0,100,30,30" can't catch a dropped or shifted field, because its leading values are all zero. I'll change it to "EnrgConsAlrm=1,0,1,1,95,35,50", where the leading fields are not all zero, and assert that the saved file contains that exact line. In the convert test, the prefix check on "EnrgConsAlrm=1,2,3," becomes an exact match on "EnrgConsAlrm=1,2,3,4,5,6,7". That pins both the field count and the order.